The PostgreSQL data access class still carries SQL Server habits that break against a real Postgres server. The connection string ignores the encryption and accept-any-certificate settings the caller passes in, so SSL cannot be turned on. The previous/next record navigation uses SQL Server's TOP syntax, and most of it even opens a SQL Server connection instead of a Postgres one. The image insert and update statements wrap column names in square brackets. Query cleanup also strips brackets from inside quoted string values, corrupting data. All of this should work correctly on PostgreSQL.

Right now the three connection-string builders (the constructor-style setter, ObtainConnectionString and ReturnConnectionString) all accept encryptConnection and AcceptAnyCertificate but never use them. Every string ends at "Pooling=true;" no matter what the user chose. So a server that requires SSL refuses the connection, and a user who asked for encryption silently gets none.

I'll add a small private helper that returns the SSL fragment and append its output in all three places, so the three builders can't drift apart. When encryption is on it returns " SSL Mode=Require;". If accept-any-certificate is also on, it adds " Trust Server Certificate=true;". Otherwise it returns an empty string, so the unencrypted string stays exactly as it is today. The trust flag only matters together with encryption, which is why it sits inside the encryption branch and not alongside it. The leading spaces match the "; " separator style the rest of the string already uses.

The navigation methods (Previous, Next, PreviousReport, NextReport, plus the constant-key overloads) build "SELECT TOP 1 ... ORDER BY ...". PostgreSQL rejects that. I'll move the row limit to a trailing LIMIT 1 after the ORDER BY, in both the first query and the fallback query that wraps around to the first or last row. Most of these methods also build a `new SQLServer(query)` record set, which is plainly wrong in this class. Only the constant-key Previous already uses PostgreSQL. Each of them should construct PostgreSQL so the query reaches the right engine. The returned IDB type doesn't change, so callers shouldn't notice.

The image insert joins field names as "[a],[b]" and the image update writes "SET [field]". Postgres has no bracket quoting, so I'll drop the brackets and join plain names. An alternative is to switch to double-quoted identifiers. But that would make unquoted lowercase-folded names suddenly case-sensitive, and the rest of the class emits names unquoted, so bare names are the consistent choice.

The query parsing path currently does a blanket Replace of "[" and "]". That also mangles any literal value containing brackets, for example a description like 'item [A]'. I'll replace it with a scan that toggles an in-literal flag on each single quote and drops brackets only outside literals. An escaped quote ('') toggles twice, so it correctly lands back inside the literal, and this needs no special casing. A bracket inside a double-quoted identifier or a comment would still be stripped. That matches the previous behaviour, and I accept it.

Tests should pin down the following. The connection string with encryption off should be unchanged. With encryption on, it should contain SSL Mode=Require. The certificate trust fragment should appear only when both flags are set. On the bracket helper, "[a]" outside quotes should lose its brackets, 'x[1]' inside quotes should keep them, and a literal with a doubled quote followed by brackets should keep them too. It's worth a quick check elsewhere in the project for other callers that still rely on bracketed identifiers or TOP with this backend.